The code that works out when an injection starts is hard to read and easy to misread. The method's name is misspelled. One local variable is named as if it held the last measurement, but it actually holds the first inject command. Someone checking how the reference time is chosen could easily come away with the wrong idea. I'd like the method and its locals to be named for what they actually are, with the computed start times staying exactly as they are now. All callers should keep working.

GetIjectionStart finds lastInjectionCommand first. When that exists, it looks up two more entries in Assay.AssayDataSet.CommandHistory with FirstOrDefault. One is the first command whose name is "Inject", "XF - PC_Inject" or contains "Inject". The other is the first "Measure" or "XF - PC_Measure". Whichever of these two started earlier is the reference point, and the result is the minutes from it to lastInjectionCommand.StartTime. The logic is correct, but the first lookup is stored in lastMeasurmentCommand. It is neither a measurement nor the last of anything. Next to firstMeasurmentCommand, the comparison looks like it is between two measure commands, which contradicts the comment above it.

I'm only renaming. The method becomes GetInjectionStart, lastMeasurmentCommand becomes firstInjectCommand, and firstMeasurmentCommand becomes firstMeasureCommand. These names match the FirstOrDefault lookups and the "whichever comes first" comment. I'm not restructuring the lookups. Doing that could quietly change which command is picked, for example through the Contains("Inject") match, and the aim here is to keep behaviour identical. Whether firstInjectCommand can ever be null when lastInjectionCommand is not null depends on how the latter is found. That deserves its own look rather than being folded into a rename.

The method is private, yet it is called from another file in the same namespace as injection.Start = GetIjectionStart(injection, out isEstimate). That call has to be renamed too, and I should search for any other references before building. A test should pin down the current result in two cases. When an inject precedes the first measure, the start is measured from that inject. When a measure comes first, it is measured from the measure. The test should also check that isEstimated comes out as it does today.